The entity doc comments on `OutlookCalendarSent` refer to internal planning labels such as Q10, SVR-020, phase 8 and 3.16/3.3. Readers of the code can't look these up, so they add noise. The comments should say the same things without those references.

The summary on `OutlookCalendarSent` says the row is per user and not shared "(Q10)". It says the decision to publish stands "even before Graph confirms in phase 8", and that the row carries no keys "(SVR-020)". The `SentAt` comment ends with "(phase 8)". The change-number comment on the event's part contains "(3.16/3.3)". These tags point into planning documents that live outside the code. The same cleanup is going on across the sibling Outlook and Note entities, so I'm doing this file consistently with them.

I'll strip only the tags and keep every claim intact: per-user, the row as the decision to publish, `EventId` filled by `CapturedSnapshot.RecordSent`, no keys, and when the hash left. I'm leaving the "(12)" reference and the observed generation numbers alone, because they read as part of the explanation rather than a planning label. This touches comments only, so no behaviour changes and no test applies. A search for leftover Q/SVR/phase tags elsewhere is probably worthwhile.